The binding sources declare each Java interface wrapper twice: once next to its invoker class and once on its own. For ISeldafenBasicCredentialProvider (and similar listener and delegate interfaces), the invoker file should hold only the invoker. The interface with its Register attributes should be defined in exactly one place, so the bindings build cleanly and future edits cannot drift apart.

Right now this file opens with a public partial ISeldafenBasicCredentialProvider interface, carrying the Register attribute for com/seldafen/sdk/credentialprovider/SeldafenBasicCredentialProvider and the AuthorizationHeaders property, followed by the internal ISeldafenBasicCredentialProviderInvoker. The interface probably also has its own declaration elsewhere. Even though the interface is partial, repeating the same property and type-level attribute in two places conflicts, and keeping two copies in sync is fragile. I'll delete the interface block here and keep the invoker untouched. Its own Register attribute, DoNotGenerateAcw, and the interface it implements stay as they are, so it still resolves the single remaining ISeldafenBasicCredentialProvider.

The same cleanup applies to ICSWebViewAnalyticsDelegate, IStateChangeListener and ILoginDelegate. In the StateChangeListener invoker, the doc comment says the JNI name must match "the Register attributes above", so I'll reword it to refer to IStateChangeListener. I still need to confirm that each remaining interface declaration keeps the exact Register strings and handler names the invokers expect. A build should show that every interface resolves once, and a check should confirm that Java callbacks still reach the invokers.